When a TXT config file is loaded over settings the user has already edited, flags that are set in the editor stay set. The file's values do not win. This affects the MODIFIKACE flags (EZS, CRYPTED, CENTRAL), NOSENDINFO from TEST, and contact SendState from SENDSTAV. The loaded result should reflect the file alone, so users are not misled about what the file contains.

Today the TXT parsers only ever switch these flags on. In MODIFIKACE a 1 at positions 1 to 3 sets EZS, CRYPTED or CENTRAL, and any other digit leaves the old value. TEST sets NOSENDINFO when the value has a leading '#' but never clears it. A load over an edited configuration therefore merges the old state into the new one. The fix is to assign the result of the comparison directly, so a 0 turns the flag off, and to clear NOSENDINFO whenever there is no '#'. Calling Clear before every load would also work, but it would wipe fields the file doesn't mention. The comments that describe the "leaves it as it was" behaviour have to be rewritten. SENDSTAV contact handling probably needs the same treatment.

In this generic test, for TXT only, I set Contacts[0].SendState through the item API. Then I load a stream with MODIFIKACE 90000000, TEST 24 and SENDSTAV 2, and assert that the snapshot shows EZS, CRYPTED, NOSENDINFO and Contacts[0].SendState as False. The test returns early for the other file types.